The UI test helpers hang once the capture program under test ends its message loop. Restarting the program in a test disposes its forms, and closing the main form ends in Application.Exit. From then on, any call that runs work on the forms' thread waits forever, and the whole test run stalls. Work sent to the forms' thread should always complete, even after the program has exited its loop.

The tests also need to drive dialogs that only accept a choice when their own button is pressed, such as the image-folder picker's OK. Setting the dialog's result is not enough for those. Without this, the folder-choice and settings-restart tests cannot be written.

Today `Run` wraps the action in a `MethodInvoker` that records any exception, then calls `Pump().Invoke` and blocks until the work has run. That is fine while the loop lives. But `Form1_FormClosing` calls `CloseProgram`, which ends in `Application.Exit`. After that, the pump thread's loop stops taking messages, and `Invoke` never returns. I want `Run` to notice that the loop is gone and send the same work to a fresh one.

So I build the invoker once and go to `BeginInvoke`. I capture the form from `Pump()` and the thread from `pumpThread`, then wait on the result's handle in 100 ms slices. I stop waiting as soon as the work completes or the thread is no longer alive. If the result is not complete, I go round and call `Pump()` again. I expect `Pump()` to start a new loop when the old thread has died, but that still needs a look. Polling `IsAlive` is simpler than hooking thread exit, and the slice is short enough for tests. If the thread dies after the work has partly run, the work would probably run again, which is acceptable for test actions. The existing error rethrow stays after the loop.

For dialogs, I add an overload of `Answering` that takes a callback. It runs on each newly seen dialog after its text is recorded and before `DialogResult` is set. The old overload passes Nothing to it, so existing callers behave as before. To go with it, a `Click` helper finds a button of a given text anywhere in a control's tree and calls `PerformClick`.

Tests should pin two things. First, a restart through `SkyEye.Start` completes rather than hanging, and the same holds for a restart that keeps settings. Second, the folder picker closed by pressing OK saves the chosen image folder.